The replay upload path fails to compile. It logs its summary line by calling Debug.Log with a second argument, Debug.Instance, and that argument doesn't match the logging API the project now uses. The upload summary should log as a plain message so the code builds and the replay data still gets uploaded.

ReplayManager fills a log builder with the battle ID, player ID, REPLAY_VERSION, the original and compressed lengths, and the compression rate. It then calls Debug.Log(logSB.ToString(), Debug.Instance) and after that calls DataUploader.UploadReplayData. The second argument, Debug.Instance, is the problem. It is used as a context object, and that doesn't fit the Debug.Log overloads the project compiles against. The same call shape shows up elsewhere, for example "Can't find player squads" in TurretDead, so this is probably a project-wide cleanup rather than a one-off.

The message is informational and has no useful context object, so I'll just drop the second argument and keep the single-argument Debug.Log. I considered routing it through Logger.Log with a LogLevel, which is what the call that passes the "Timer" tag uses. That would be extra churn for a line that only needs to print. The format string and the upload call stay the same. I should still check whether Debug.Instance is used anywhere else. The checks that matter are that the build compiles and that the upload summary still prints with the same fields before the upload runs.